When payments of the same type but in different currencies are aggregated into a payment type list, they collapse into one entry. That entry keeps only the first currency and sums amounts across currencies, so a cash payment in EUR and one in USD show up as a single EUR line. Payment types should merge only when both type and currency match, and stay separate otherwise.

Right now PaymentTypes.AddOrAggregate looks up an existing entry through GetPaymentType, which takes just a PaymentTypeEnum and compares it with TypeAsEnum. Any two entries with the same type are therefore treated as the same entry. The documentation even admits this: the first currency wins. When a match is found, lExisting.Add(pType) folds the new amounts into the existing entry whatever its CurrencyCodeEnum is, which yields wrong totals in reports with mixed currencies. I want the lookup key to be the pair of type and currency. I could compare the currency in AddOrAggregate after the lookup, but that only fixes one caller. Changing GetPaymentType to take the whole PaymentType and compare both TypeAsEnum and CurrencyCodeEnum keeps the matching rule in one place. New entries are still copies made with new PaymentType(pType), so the caller's object is never changed.

The same logic exists in the older Taxonomie namespace. Its German summary comment and its GetPaymentType need the same change so the two models don't drift apart. Other callers of GetPaymentType, if any, still need a look. A test should add the same type in two currencies and expect two entries, each holding its own amount. It should also add the same type and currency twice and expect one merged entry, and check that a null input still returns early.